In the traditional and simplified word lookups, the local variable that holds the entry read from the meaning index is called `sl`. That name says nothing about what it holds, which is XML. The methods should read clearly so that the flow from reading the entry, to enriching it with the stroke picture, to rendering HTML is easy to follow. Behaviour must not change.

Both the traditional lookup and `GetSimplifiedWord` work the same way. Each reads an entry at `id - 1` from its meaning reader (`m_irMeaningT` or `m_irMeaningS`) and passes it through `EnhanceXml` together with `w` to add the strokes file. It then returns `GetHtml` of the result. The entry is XML, and `EnhanceXml` already names its own parameter `xml`, but the callers hold the value in `sl`, an unclear name. I am renaming the local to `xml` in both methods so the callers match `EnhanceXml`'s parameter and the data flow reads plainly.

The rename is local only. Nothing else refers to these variables, so no other code has to change. I am not extracting a shared helper for the two near-identical methods, even though that duplication is an obvious target. That would go beyond a pure clarity change. An existing test of either lookup should still pass and return identical HTML for a given id and word, including the 1-based id offset.